The UI test harness lets a scripted "click" run a control's listener even when no player could reach that control, for example a main-menu button while the menu is closed, or a quest's claim button before the quest is done. Tests therefore pass on paths a real player cannot take. A tap should reach only a control that is currently shown and otherwise be refused with a clear "not shown" message. Where two controls run the same listener, the tap should go to the visible one. The existing tests should follow real player paths under this rule.

Today `Wiring.Find` walks the wire table and returns the first wire whose listener matches the target object, method and arguments, or null when none matches. Nothing ties the tap to what is on screen. So tests can script "click MainMenu OpenCareer", "OpenShop", "NewCampaign" or "CardCollection" straight from the map, with the menu closed. The quest tests likewise lean on `claimBtn.activeSelf` instead of trying the tap a player would try.

I want `Find` to return every wire that matches, not just the first, so the click handler can choose the control that is shown and report "! not shown: <control>" when none is. That handler lives elsewhere and still needs a look to make sure it reports that text. Returning all matches matters because some listeners are reachable from more than one control. `MainMenu OpenSettings` is the case I know of: I am adding `MainMenu.settingsButton` as a second wire next to the `OpenSettings` object. A first-match lookup would sometimes pick a hidden control and refuse a tap the player could make. I also note the rule in the header comment that explains the wiring syntax.

Then the tests have to walk the real paths. Every menu action gets "click MainMenu ShowMenu" first. This applies in the menu, deck, load and quest test files. The shop path in the menu tests used to hide the menu before opening the shop, and under the new rule that would make OpenShop unreachable, so that step goes. In the deck test the running-campaign setup moves from `World.NewGame()` to `World.Veteran()`, probably so the map and menu are in the state a returning player sees. In the quest helper, after planting a quest into a slot, I call `GlobalVars.qm.RefreshButtons()` so its button actually shows before the script taps OpenInfos.

In the test that checks every reward kind, I stop rewriting `questConfig[0]`'s `rewardType` and `rewardAmount` in place. That edited shared config, and the quest shown would not match what the buttons were refreshed from. Instead I pick a real quest for each kind (3, 0, 2, 8, 14, 1, 9, 10, 11, 16), assert that its `rewardType` equals the kind, and expect the deltas to equal that quest's own `rewardAmount` rather than a hard-coded 7. If the configuration changes, the test points at the broken mapping instead of passing on synthetic data. The checks for spies (kind 3) and the treasure hunt (kind 4) are unchanged.

Tests should pin down that a tap on a hidden control is refused and has no effect. For an unfinished quest, "click QuestManager RewardQuest" must return "! not shown: claimBtn" and `currentQuests[0]` must stay 15. After `rewardAvailable[0]` is set, the same taps must advance it to 16. The career, shop, collection and new-campaign flows should still reach their screens once the menu is opened first.